On non-Windows platforms, PDF page images and other saved JPGs do not land in the target folder. Because the paths are joined with backslashes, each file ends up beside the folder with a name like "folder\name". Images should save into the intended folder on every platform.

PdfPageExporter builds each page image path by concatenating outDir, fileName, the page index and the format name, then passes it straight to Bitmap.Save. The MainForm save sites join folders with a literal @"\". On Windows that is a separator. Elsewhere, GDI+ keeps the backslash as an ordinary filename character, so the file lands in the parent directory under a name containing a backslash. The tests currently work around this by scanning the parent folder for "folder\prefix" names and deleting them through rm, because File.Delete would map the backslash differently.

Switching every join to Path.Combine would be the cleaner fix, but outDir and the other callers' strings may already carry backslashes from configuration or UI. I would rather normalize the finished path at each Save call by replacing '\\' with Path.DirectorySeparatorChar. That is a no-op on Windows and puts files where they belong on other platforms. The same normalization is needed at the three MainForm Save calls. The tests should then find the files with a plain Directory.GetFiles(folder, prefix + "*" + extension) and clean up with File.Delete, which pins down that images really are inside the folder. The explicit Remove calls in the PDF, Word and resize tests go away along with the helper.